The invoice form opens a pick-list dialog for transport, delivery place and item remarks, and a similar form does the same for a second remarks field. Each dialog object is left alive after it closes. Repeated use on a long invoicing session probably piles up window handles and memory. The dialogs should be released once the user's choice is read.

In each lookup handler I create `olist`, call `ShowDialog()`, copy `olist.SelItem` into `MainListItem`, and then move on to fill the text box and send TAB. A form shown with `ShowDialog` is not disposed when it closes, so every pick leaves a form and its handles waiting for the finalizer. That is probably why memory and handle use grow during a long session. A `using` block would be tidier. But the handlers already read `SelItem` right after the dialog returns, so the smallest fix is to call `Dispose()` on the very next line. By then the selected item is held in `MainListItem` and the dialog is no longer needed.

The case to watch is whether `SelItem` still works after the form is disposed. The later code reads `MainListItem.Text` after disposal. If `SelItem` is a plain object and not tied to a control, that is fine, but I still need to check this. The same pattern in the second form, with `objfrmList` and `objSelItem`, needs the same call. A test should open each lookup many times, both picking an item and cancelling. It should check that the text boxes still fill or fall back as before and that the handle count stays flat.